After the status LED screen fills in its data (VulGegevens), the test checks the second LED's IDs, channel, pio, address and output, and that grid row 1 shows "Poort". It does not check that the stored LED record itself carries the name "Poort". It should, so a name that only reaches the grid is caught.

The test takes datas.StatusLedVars[1] after calling VulGegevens on the screen. It compares ID1 to ID8, Ch, Pio, Adres and Uitgang + 1 against the expected bytes, then checks that grid.Rows[1].Cells[1] holds "Poort" and that Cells[3] holds the first group. So the name is only checked in the grid. If the grid were filled from somewhere other than the record, or the record's Name were lost or overwritten while the grid still showed the text, the test would still pass. Since other screens and the write to the controller probably read the name from datas, the record is what matters.

The fix is one more assertion: led.Name equals "Poort". I place it right after led is fetched, before the byte comparison, so a failure points straight at the data model and not at the display. The grid check stays as it is, so both the record and the row are pinned. No production code needs to change for this check. If the assertion fails, that is a real bug to follow up where VulGegevens assigns the name.